The snapshot listing code reads each snapshot's VCTimestamp into a local variable called timeTobeDeleted. That name suggests a deletion time, yet the value is simply the virtual copy timestamp. It is shown as the first column and also sizes that column. The misleading name makes the display logic harder to follow and easy to misuse. The variable should be named after what it holds, with no change in behaviour.

In the loop over a snapshot's child nodes, the local string timeTobeDeleted is set from the VCTimestamp node's first child value. It is then passed as the first argument to displayData.Add, and its length goes to displayData.UpdateMaxTimestampLength. Nothing in this code deletes anything or treats the value as a deletion time, so the name is just wrong. I'm renaming it to vcTimestamp. That matches the XML element it comes from and the name I'm giving the same value in the NBU listing command, where su becomes vcTimestamp.

This is purely a rename of a local variable, so its scope is the block declaring it. I need all three uses updated: the assignment, the Add call and the width update. The empty-string default stays, so a snapshot with no VCTimestamp node still adds an empty timestamp and a zero-length width update, same as now. Behaviour doesn't change, so existing display output tests should still pass as they are. A check that the timestamp column still carries the VCTimestamp value and stays padded to the longest one would be enough.